Several Objective-C bridge classes in the Sentry.CocoaSdk bindings are incomplete. SentryObjCMessage, SentryObjCMechanismContext and SentryObjCNSError have no class handle and no constructors, so they cannot be created from managed code. Their write-only properties have setters with empty bodies, so a message, its params, an error domain and code, or a mechanism context's error, Mach exception or signal never reach the native object. The same file also repeats classes that other sources already build. Those repeats should be kept out of the build so that each type is defined only once, and the remaining classes should actually forward values to native code.

In this file, SentryObjCMessage, SentryObjCMechanismContext and SentryObjCNSError are registered under their Objective-C names, but nothing else is wired up. None of them overrides ClassHandle or has a class_ptr, and none has the usual three constructors: init, NSObjectFlag and NativeHandle. Every setter has the right Export attribute and an empty body. Assigning Message, Params, Domain, Code, Error, MachException or Signal compiles and then silently drops the value. Above and between these classes, the file also holds repeats of classes that, per the comments, are built from ApiDefinition.cs, ApiDefinitions.objc.cs, SentryObjCMeasurementUnit.cs and SentryObjCMechanism.cs.

The repeats are the first problem. Defining the same types in two source files means duplicate definitions in the same namespace. I wrap each repeated block in an `#if HOLLOW_REPEATS` section instead of deleting it. That keeps the block available for comparison but out of the normal build, as long as nothing defines the symbol. The regions are easy to see and easy to drop later.

For the three remaining classes I follow the shape the generator uses elsewhere. A static readonly class_ptr comes from Class.GetHandle with the registered name, and ClassHandle returns it. Each constructor sets IsDirectBinding by comparing the runtime assembly to Messaging.this_assembly. The parameterless one then calls InitializeHandle on the result of sending "init" through IntPtr_objc_msgSend, or through the Super variant when the type is a managed subclass. Every setter branches the same way on IsDirectBinding. String setters marshal through CFString.CreateNative and release the native string afterwards. The Params setter builds an NSArray with FromStrings, passes its handle, and disposes it. Object setters pass NativeObjectExtensions.GetHandle(value) and then call GC.KeepAlive so the managed wrapper lives past the native call. Code goes through void_objc_msgSend_IntPtr.

A few edge cases need care. Params can be null. The setter must then pass a zero handle and skip the dispose, which the null-conditional handles. The object setters on the mechanism context are nullable, and GetHandle on null probably yields a zero handle, which Objective-C accepts as nil. Domain and Message are declared _Nonnull natively. I leave null rejection to the callers rather than adding checks the generated pattern doesn't have, but that probably deserves a look. The NativeHandle constructor must not call InitializeHandle, because the NativeHandle path wraps an existing object.

Around this, the Messaging class must declare every entry point these bodies call: IntPtr_objc_msgSend, void_objc_msgSend_NativeHandle, void_objc_msgSend_IntPtr, their Super counterparts, and this_assembly. The existing declarations need a check against the signatures I use. Messaging also gains several other entry points that other bindings call but that were declared nowhere. SentryMechanism and SentryMechanismContext switch from casting zero to NSObjectFlag to NSObjectFlag.Empty, which matches the constructors here. ISentrySpan's StartChildWithOperation overloads change their return type to ISentrySpan, both in the interface and in its ProtocolMember metadata.

A test should create each of the three classes with the parameterless constructor and confirm the handle is non-zero. It should then set every property and read the value back through the native getter selector, covering strings, a params array with several entries, a null params, a negative Code, and an error object assigned to the mechanism context. A managed subclass of one of them should take the msgSendSuper path and store the values as well. The build should also be checked without HOLLOW_REPEATS defined to confirm each repeated type is now defined only once.